The enemy box script stores its flash-throttle time in a field whose name, `nextAllowdFlashTime`, is misspelled. The same kind of misspelled names turn up across the codebase. The field should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In BoxEnemy, FlashOutline returns early while `nextAllowdFlashTime` is greater than Time.time. Otherwise it pushes that time 0.2 seconds ahead, sets the TweenColor start colour and duration, and plays the tween. The only problem is the typo in the private field name. It is part of a wider spelling cleanup that also touches names like baseSpash, delimeters, dpsMultiplyer and UpgradeDateEvent elsewhere. I rename the field to `nextAllowedFlashTime` and update its declaration and both uses in FlashOutline, leaving the logic, the 0.2f values and the initial value of 0 exactly as they are.

The field is private, so it does not appear in the Inspector. Renaming it should not affect anything serialized on prefabs, though I still want to grep the project for other references to the old spelling. A test would call FlashOutline twice within 0.2 seconds and check that the tween plays only once. That behaviour is the same before and after the rename.